The handler that queues DoEventAfter on the thread pool still switches on thing-handle kinds like SerialExecute, CompleteWithNextFresh and SkipEdit, and most of these no longer match the handle types raised. Adding, rescheduling, recycling, editing, reverting, completing and deleting things should each trigger the follow-up work again.

Today the switch on arg.handleType queues DoEventAfter for SerialExecute, CompleteWithNextFresh, ExecuteAnyParamFresh, SerialProcess, Edit, SerialProcessWorkflow, Complete, SkipEdit and InvalidWithNextFresh. The other handlers that change with this one now switch on a different set: Add, Edit, Del, SetCompleted, Revert and ToRecycle, plus SortChild, SetLev, SetOften, SetTags and SetEncrypt. Their argument type is also renamed to ThingHandleArgs. Edit is the only old case I can still count on. I'm rewriting the case list here against that set rather than leaving stale names or adding an alias mapping, which would only hide the mismatch.

I'm choosing Add, SetTime, ToRecycle, Edit, Revert, SetCompleted and Del. These are the operations that change a thing's data or lifecycle. Sorting, levels, tags and encryption stay out, matching the narrower intent of the old list. SetTime is not used in the other handlers I'm aligning with, so I still need to check that it exists in emThingHandleType. The method's parameter type probably has to follow the rename too. A test should raise each of the seven types and confirm DoEventAfter is queued, and raise something like SetTags and confirm it is not.